The PurchaseOrderSources enum has no value for a purchase that comes from a website customer order, which 024's OrderService deals with. The order services need to name this source through the enum, like the other sources, instead of having no name for it.

PurchaseOrderSources is a byte enum. Several names share one number: ApplyForStockingOrder, WarehouChoose and IgnoreReturn are all 25, and OceanOrder is 30, the last member. The summary says which of these values 023 and 024 write (5, 20, 25) and which ThirdStorageService writes (50). It also says OceanOrder is given by no code and is numbered apart from those. There is no member for 网站, the web-site customer order in 024's OrderService, so code that needs that source cannot name it. I am adding 网站 = 1, which is also kept apart from the written values. Before choosing 1, I still need to check the unseen members of the enum to confirm that no other member already uses 1. I am also updating the summary so it covers 网站 and gives the reason for its number.

The order services file gets a using alias, PurchaseSources, for this enum so it can refer to 网站 more easily. The places that will read or write the new value still need a look. A test should check that PurchaseSources.网站 casts to byte 1. It should also check that the 25 aliases and OceanOrder keep their values.